When every cycle for an observer is suppressed by the minimum-weight rule, the fallback that records the unsuppressed value reads the wrong data set and writes to the current plot rather than the plot being processed. The fallback should aggregate the observer's cycle data and record it on the same plot as the normal path.

In this aggregation loop, the normal branch calls AddPlotData with the local plot. The else-branch is meant to handle the case where all cycles were suppressed by min weight, but it does not match. It checks _subCycleData[observer].Count, builds values from _subCycleData via GetData(property, i) for i starting at 1, and passes CurrentPlot instead of plot. So the fallback aggregates sub-cycle samples rather than the per-cycle values the comment describes. It can also send the result to a different plot whenever plot and CurrentPlot differ.

I'll point the count check and the range and GetData calls at _cycleData[observer], and pass plot to AddPlotData. Then both branches write to the same target. The null filter and the debug log stay as they are. A test should suppress every cycle for an observer and check two things: the aggregated value comes from the cycle data, and it is added to the plot being iterated. It should also cover an observer with no cycle data, which must add nothing.